Cached REST responses with binary payloads come back corrupted. Round-tripping a RESTResponseVO through its JSON serialization does not preserve ResponseBytePayload whenever the bytes are not valid UTF-8. Any byte array should survive caching exactly, so cached binary downloads match the originals.

Right now RESTResponseVO's SerializeProperties writes ResponseBytePayload with Encoding.UTF8.GetString, and DeserializeProperties reads it back with Encoding.UTF8.GetBytes. That is lossy. Invalid sequences such as a lone 0xFF or 0x80 are replaced during decoding, so arbitrary binary data does not come back byte-for-byte. The fix is to encode the bytes as text that JSON can carry losslessly, and Base64 via Convert is the obvious standard choice. That replaces the System.Text import with System.
Because this changes the stored format, caches persisted under the old scheme would fail in Convert.FromBase64String or yield wrong bytes. So I'm bumping CURRENT_VERSION in RESTResponseCacheVO from "1.1" to "1.2", which should probably make old caches get discarded. That is worth confirming where the version is checked. A null ResponseBytePayload would make Convert.ToBase64String throw, which also needs a look. The test should round-trip a payload containing non-UTF-8 bytes like 0xFF, 0x00 and 0x80 and assert the arrays are equal.